The unqualified reference to `Story` in `ActorAll` no longer binds cleanly now that the surrounding namespaces are being reorganised, and it probably breaks the build. The file needs to compile again, and `InProgressStoryInfos` must still return only the stories whose state is in progress.

Right now the file imports `Home.Narrative` next to `Master` and the static `Game.Story.Types`. `InProgressStoryInfos` filters `StoryInfos` by calling `Story.IsStoryInState(storyInfo.Id, State.InProgress)` with a bare `Story`. Several namespaces are being reshuffled, and at least one other file is switching an import to `Master`. So the short name `Story` is probably ambiguous now, or resolves to the wrong symbol, because of a `Master` type or the `Game.Story` namespace. The narrative helper is the one I actually mean.

I could add a using alias, or qualify the other side. But this is the file's only use of the narrative `Story`, so I'll write `Home.Narrative.Story` in full at the call site and drop the `Home.Narrative` import. That keeps other names in the file from silently binding into that namespace. I still need to check that nothing else in the file relied on that import. A test should confirm the file compiles and that `InProgressStoryInfos` yields exactly the stories reported as `State.InProgress`, including an empty result when none are.